The test runner cannot start the player with extra environment variables, such as a different LC_ALL or http_proxy, for a single run. Tests need this to check how the player behaves under another locale or proxy, for example a phone whose locale writes decimals with a comma.

Today PlayerRun builds the process start info itself. It sets a fixed environment, and adds FB_ACCOUNT only when Account is set. A test has no way to add its own variables. I want a French-locale run that checks the content XML's decimal numbers still parse, so the test has to be able to set LC_ALL for that one run. I'd rather not add one field per variable like Account. A readonly dictionary of settings is general and can take LC_ALL, a proxy, or anything else.

I copy its entries into info.Environment after the FB_ACCOUNT assignment, so a setting with the same key wins over it. Keys the test leaves out keep the inherited environment. A test should pin this down by setting LC_ALL to fr_FR.UTF-8 and asserting the player initializes without "FirstInit Failed".